The MON export has no entry for Link-Baro loggers. When a Link-Baro (instrument type id 23) is exported, the logger-type line is wrong or missing. Tools that read the MON file then cannot recognise the instrument. We want it written as "Link-Baro=23", the same way the other Diver types are written.

Along the way, the service should stop breaking on ambiguous type names. DataSeries, Location, Logger, Parameter, ParameterType and Project now clash between the domain and BL namespaces. The per-channel parameter lookup in the data export should also be simpler.

The switch that builds sLoggerType maps each DiverType value to a string such as "TD-Diver=21". It goes on to ExternalBaro1ch, but it has no case for LinkBaro. The DiverType enum now defines LinkBaro = 23, so I can add a case that sets "Link-Baro=23" and then breaks, placed next to the Diver case. Adding the case is simpler than building the string from the enum name, because the spelling in the MON export does not follow the enum identifiers. A test should export a logger with type 23 and check that the header contains "Link-Baro=23". It should also check that the other types still produce their strings.

DataSeries, Location, Parameter and Project probably exist now in both DiverField.Core.Domain and DiverOffice.BL. To settle this I am adding using aliases: the domain types for data, and the BL types for Logger and ParameterType. Logger.GetParameterType is a static BL call, so the Logger alias has to point at BL.

In the data-point loop, the code first gets a parameter id and then indexes Parameters twice. I am replacing that with a single GetParameterByType call and reusing the result. I still need to check that GetParameterByType exists for this collection and what it does when no parameter matches. The old path could also fail on a missing type, so the behaviour should be close, but it needs a look.